The "insert between two" tool in KompasVar misbehaves in three ways. First, the code that reads the active part's mate constraints fails outright when the assembly has no constraints at all. Second, when existing constraints are cleared before inserting, the tool keeps some constraints that link the two selected components and removes others it should keep. It should remove exactly the constraints between the two selected components and leave the first one's links to other parts alone. Third, if a component has no cylindrical face, the concentric mate is applied with a missing face. It should not be applied, and the user should be told.

The code that collects mate constraints from the top part reads `mateConstraints[0]` without checking anything. The existing comment already says that this index throws when the assembly has no constraints. `count` is computed on the line just before, so the fix is to take the first item only when `count > 0` and use null otherwise. Whatever uses `item` afterwards probably needs a look to confirm it copes with null, but I won't change it here.

In the insert routine, the loop runs over the constraints attached to `listParts[0]` and decides which ones to delete. Right now it tests `BaseObject1.Part.Reference` against both `listParts[1]` and `listParts[0]`. The `listParts[0]` test is wrong. Every constraint returned by `get_ObjectConstraints(listParts[0])` that has the first component as BaseObject1 gets deleted no matter what it connects to. The `listParts[1]` test is incomplete: a constraint where the second component is BaseObject2 survives. What I want is "a constraint between the two components". Since every item in this list already involves `listParts[0]`, that reduces to checking whether either base object belongs to `listParts[1]`. I'll update the comment to say that constraints to other components are kept. I'll keep the collect-then-delete-once pattern, because removing items while enumerating the COM collection is risky.

For the two concentric mates, `GetCilindricFace` can return null when a part has no cylinder, and the old comment admits this leaves a base object unset before `Update()`. I'll read back `matec.BaseObject1` and `matec.BaseObject2` and call `Update()` only when both are non-null. Otherwise I'll show a MessageBox in Russian to match the rest of the UI. I considered aborting the whole routine, but the second mate, with `newPart`, is independent of the first. Checking each one separately gives the user as much as possible.

There is an edge case here. The constraint object returned by `mateConstraints.Add` still exists even when it isn't updated. Whether KOMPAS keeps it as an invalid entry, and so whether the count written to `tb2` includes it, is something I need to check in the API. The same message and check are needed in both mate blocks, so I'll apply the change to each.

A manual test in KOMPAS should cover four cases. The first is an assembly with zero constraints, which must not throw. The second is two components joined by constraints in both orders, with the second component as BaseObject1 and as BaseObject2; all of those should be deleted. The third is the first component also constrained to a third part, and that constraint must survive. The fourth is a component without cylindrical faces, which should produce the message and no applied mate.